In this filter routine, the locked-bitmap variables have their names swapped. The one called srcData holds the destination image's lock, and dstData holds the source's. The output is currently correct, but the code reads as if it writes into the source. That invites a real bug the next time someone edits the pixel loop. The names should match the images they lock, with no change to the result.

Right now the code locks dstImg for ReadWrite into a variable named srcData and srcImg for ReadOnly into one named dstData. Every later use is swapped in the same way. The row padding offset takes dstData.Stride, which is the source stride. The src pointer comes from dstData.Scan0 through a temporary scan0, and dst comes from srcData.Scan0. Each image is unlocked with its own BitmapData. So the pixels are read from the source and written to the destination, and the filter works. The problem is that anyone reading it has to untangle the naming.

I'll rename at the LockBits calls so dstData belongs to dstImg and srcData to srcImg. Then I'll update every reference so the behaviour is unchanged. The offset keeps using the source stride, now written as srcData.Stride. The pointers are set straight from each Scan0, so the extra scan0 local goes away. The unlocks pair up by name. I'm not swapping only the pointer assignments, because that would leave the declarations lying.

Both bitmaps use the same width, height and PF, so their strides are probably equal anyway. I still keep the source stride to stay exact. A test should show the filtered output and ApplyBrush's input are byte-identical to before for a fixed image.